The voice-message callbacks use numbered parameter names such as data2, data3 and data4. The numbers carry no meaning and make the handlers harder to read. The speech-recognition stop handler and the voice-file download handler in this file have this problem, and so do the matching handlers in the SDK wrapper. The names should describe what each callback receives. Nothing else should change: every log message, result check and func.Call argument should stay exactly as it is now.

The stopRecoginzeResp delegate takes an ImSpeechStopResp named data3. When data3.result is 0 it stores text and url in recordResult and recordUrl, then calls func with (0, recordUrl, recordTime, recordResult, ext). Otherwise it calls func with (-1, url, recordTime, string.Empty, ext) and logs msg. The download delegate takes an ImDownLoadFileResp named data4 and checks its result before calling func with url and "1". The numbered suffixes are probably left over from several nested lambdas that once needed distinct names. Each callback here has a single parameter, so the numbers say nothing.

I'll rename the speech response to data, because that handler's body only reads its fields. I'll rename the download response to downloadResp, because that delegate sits inside a larger call that already uses names like url, recordPath and recordName, and a plain "data" would say little there. Lambda parameters in C# can't shadow enclosing locals. Before using data I need to check that no enclosing scope already declares a local with that name; if one exists, this won't compile. The stale spelling stopRecoginzeResp is tempting to fix, but it is a local name outside this cleanup, so I'll leave it. The SDK wrapper's SpeechStartRequest and RecordStartPlayRequest lambdas get the same rename to data. This is purely a rename, so the useful test is that success and failure still pass the same func.Call argument arrays and produce the same log text as today.